Tests can drive a screen that pops up a modal dialog, but they have no general way to get at that dialog, fill it in and close it. Without this, flows like the donor details screen's dialogs block or stay untested. Tests need to handle any modal form type.

The test support module already has helpers that watch for forms while an action runs. There is a function returning what it saw, and a private MessageText helper that reads a form's text field through reflection, which suggests message-box style handling. What is missing is a typed counterpart for the application's own modal forms. A test should be able to say "when a form of this type comes up modally, do this to it, then close it", and get the instance back so it can assert on it afterwards.

A modal ShowDialog blocks the calling code, so the work has to run from inside its message loop. A WinForms Timer ticking every 50 ms is a good fit. It scans Application.OpenForms for a visible modal form of type T, stops itself, records it, runs the work and closes the form. I make it generic over Form so the caller gets a typed instance. The timer is stopped and disposed in a Finally so a throwing action does not leave it running. If no dialog appears, the function returns Nothing, and a test can assert on that. The new donor details tests are the likely callers, since they drive that screen's dialogs.